In the CerberIP protocol code, the helpers that build outgoing arm commands have generic names, BuildCommand and BuildCommandWithSection. They sit beside the explicitly named BuildDisarmCommand, so when reading call sites it is not obvious that these calls arm the panel. Any caller outside this file that uses the old names has to follow the rename. The receive handler also copies its event args into a redundant local before using them, which adds noise. The call sites should say plainly which operation they send, and the receive path should read cleanly. Nothing on the wire should change.

The receive handler, SocketServer_ReceiveMessage, first copies its ReceiveServerArgs parameter into a local named ts. It then passes that local to the base implementation and uses it everywhere else. That covers splitting MessageString into records with PacketParser.SplitRecords, refreshing the session by ClientID on a heartbeat, finding the SocketValue in ConnectionList, adding or refreshing sessions, and sending the reply built from h and k. The local is just an alias for the same reference and adds nothing. Using e directly removes a name the reader has to track. The closures passed to ConnectionList.Find capture e instead of ts, and that behaves the same because neither variable is ever reassigned.

The second part is about naming. The command builders call Command with code 858 for both arm variants and 866 for disarm. The disarm builder is already called BuildDisarmCommand, but its arm counterparts are called just BuildCommand and BuildCommandWithSection. In this file the three send loops go over the sessions in l and call SendOut on each SocketID. At those call sites a generic "BuildCommand" does not tell you what the panel is being told to do, and it sits uneasily next to a disarm-specific sibling. I will rename them to BuildArmCommand and BuildArmCommandWithSection. That matches the existing disarm naming and makes each call site say which operation it sends.

I could instead add the new names and keep the old ones as forwarding aliases, perhaps marked obsolete. That would keep any outside caller compiling, but the generic name would stay in use and the rename would lose its point. Since these are static helpers inside the protocol's own namespace, a direct rename is simpler. I still need to search the whole solution for other callers of BuildCommand and BuildCommandWithSection, such as other protocol handlers, tests, or reflection-based lookups, and update them in the same change. Anything that resolves these helpers by name at runtime would break silently, so that search matters.

Behaviour must not change. The renamed builders keep their bodies, Command with code 858 and the same arguments. The first arm loop still passes the fixed "3130303031303030" user string, the second passes user.ToString(), and the sectioned one passes section.ToString() and user.ToString(). The receive path keeps the order it has now: the base handler runs first, then parsing inside the try. Edge cases such as a null a (which leads to break) or a missing SocketValue (v is null, so no session is added) are untouched.

A test should pin down that BuildArmCommand and BuildArmCommandWithSection return exactly the strings the old builders produced for the same inputs. The simplest way is a fixed expected string built from the 850 and 858 lookups. A receive-path test that feeds a heartbeat record, and a main record from a known client ID, should show that the session is refreshed or added against that same ClientID and that the reply goes to that client.